A few calculations in the program give wrong answers today. A negative coordinate whose degree part is zero, such as -00:30:00, converts to a positive decimal value. Rise and set times can come out as NaN for objects that are just short of being treated as circumpolar or never rising. The Doppler velocity is wrong for heavy planets around light stars, such as Gl 876 b. Separately, when a planet-count download fails, the response it opened is never closed. All of these should give correct, finite results, and a failed download should leave nothing open.

In __main_sexagesimal2decimal, the sign of the whole value depends on the degrees part. The code floors the first three characters into var__main_g and takes the subtracting branch only when that number is below zero. For -00:30:00 the degrees floor to 0, which is not below zero. The minutes and seconds are then added and the sign is lost. The sign lives in the text, not the number, so I will test whether the first character is "-" using LCompareEqual. The subtraction expression itself stays as it is, because flooring -00 still gives 0 and subtracting the fractions then yields -0.5, while -12:30:00 still gives -12.5.

In the rise and set code, the 0.99 guard on |sin(de)/cos(gb)| is meant to catch circumpolar and never-rising objects. The comment above it claims the guard also keeps Acos in range, but that is not true. The argument passed to Acos, var__main_d, also contains the altitude term sin(a)/cos(de)·cos(gb). Just under the limit, that term can push the value past ±1, and Math.Acos then returns NaN. Tightening the threshold would only move the problem and would be an arbitrary number. Instead I will clamp the argument to -1..1 with Math.Max and Math.Min. Clamping holds the value at the nearer end, so the semi-diurnal arc becomes 0 or 12 hours, which matches what the guard means to say. The comment also needs rewording so it stops claiming that the guard alone prevents NaN.

In __main_doppler, the Jupiter-mass factor is 1.8987919344E+26, which is ten times too small. Also, var__main_gg is used as if it were SI. The new doc comment needs to say that gg is in cgs units, so multiplying it by 1E-03 gives G in m³/kg/s². The two errors roughly cancel: a G that is 1000 times too large raises the cube-root factor by 10, and that makes up for the planet mass being a tenth of its true value. This is probably why 51 Peg looked right, because its planet is negligible next to the star. The cancellation breaks down when Mp is not small against Ms, since the (Ms+Mp)^(2/3) term also uses the wrong mass. So I will fix both the mass factor and the G scale, and the doc comment will state that the result is in m/s.

In the re-entry branch of mnupcount_click, err__main_mnupcount_click is cleared and the count is re-read, but the response left by the failed download is never closed. I will close __main_response when its Value is not null, after clearing the flag, so that a failure during the close cannot loop. The image download and the export routine elsewhere need the same cleanup on failure, including closing the _main_c1 stream. They should be handled alongside this.

Other changes belong to the same pass in other files. __main_parallacticangle should resolve the quadrant with Atan2. __main_roundvalue currently returns an empty string for values of 1000 and above, and should round them instead. The export should re-enable the form when it fails. Finally, the image file should be truncated on creation rather than opened over old content.

The tests should cover the following. -00:30:00 with the sign flag should give -0.5, and -12:30:00 should still give -12.5. The parallactic angle on the equator should match Atan2 for a star north of the zenith. The Doppler velocity should be checked with a helper using SI G and 1.8987919344e27: 51 Peg within 0.2, and Gl 876 b, selected from the list view, within 0.1. It is also worth checking that a declination just below the 0.99 limit gives finite rise and set times.